Several scripts, including the helicopter's destruction code, still wrap `Instantiate` results and other typed return values in casts that are no longer needed. This adds noise and triggers redundant-cast warnings. Clean them up without changing any runtime behaviour.

In `StartDestory` and the break-apart loop that follows, the helicopter spawns its fire effect and each entry of `breakBodys` through `Instantiate`, then casts the result to `GameObject`. Unity's generic `Instantiate` overload already returns the same type as the original. When the source is a `GameObject`, the cast does nothing except hide the type from the reader. So I'm dropping the casts rather than adding `as` or keeping the explicit form. That matches what I'm doing in the prefab node, the oil box controller, the oil panel and the generated data loader.

The one real risk is field types. `tempPart` stays declared as `GameObject`, so the compiler will confirm that `breakBodys` holds `GameObject`s. `newFire` is a `var`, though, so I still need to check that `fireEffct` is declared as `GameObject` and not as a base `Object`. Otherwise its inferred type changes silently, although `.transform` would then fail to compile anyway. A check should confirm that the project builds and that destroying the helicopter still parents the fire under `center`. It should also confirm that each broken part still gets a `Rigidbody` with mass 2000 and a convex `MeshCollider`.